Ranking or sorting chart points whose X, Y or Z values are dates does not work. The date branch fails or mis-handles values that are held as numeric OLE date numbers instead of sorting them. Date-valued points should rank by time on every axis so that charts built from date columns order correctly.

In the ranking loop in ChartHelpers, each coordinate is checked with ProcDataHelpers.IsDateValue. When that check passes, the code builds the sort key with CDate(...).ToOADate(). This is the same for X, for Y in case 2, and for Z in the Case Else branch. The point coordinates are probably stored as Doubles that already hold OLE date numbers. VB's CDate does not convert a Double to a Date; it raises an invalid cast rather than reading the number as a date serial. So the path meant to sort dates by time fails for exactly the values it is written for. Using Date.FromOADate reads the number as an OLE date, and ToOADate turns it back into the sortable double the comment describes.

I keep the round trip instead of assigning the raw value. That way the key still goes through a real date conversion, and the three branches stay parallel. Values outside the valid OLE date range will make FromOADate throw, so IsDateValue probably needs a check to confirm it rejects those. A test should sort points with date values on each of X, Y and Z. It should confirm there is no exception and that the order is chronological, and that non-date values still take the other branch unchanged.